The generated resource entries for each detail model give the remove button's tooltip (`<detailmodel>_Button_Remove_Tooltip`) the text "add new <model>", the same as the add button's tooltip. Users hovering over remove see a misleading hint. The remove tooltip should instead read "remove <model>".

In the loop that writes the resource XML for each detail model, the code first emits the add tooltip entry, whose value is "add new " plus `CommonService.ConvertToDisplay(detailmodel)`. It then emits the `_Button_Remove_Tooltip` entry, but that value is built from the same "add new " text. It looks like the line was copied and never edited, so every generated resource file labels the remove button as "add new". The fix is to change only the literal prefix to "remove " and keep the same `ConvertToDisplay` call, so both entries format the model name the same way.

The display name comes from `ConvertToDisplay`. Its uppercase check is being tightened at the same time so that no space goes before the first character. The remove tooltip should pick that up automatically. The data name and the `xml:space` attribute stay as they are, so views that look up the key need no change. A test should generate resources for a detail model and assert that the remove tooltip value is "remove " followed by the display name, and that the add tooltip still reads "add new ".